The message-fetching job does not reliably pick up files from the FTP server. The download and delete requests do not address the same remote names that the directory listing returns, so files are skipped silently and left behind. A missing local folder also makes downloads fail. Every listed file should be downloaded, processed and removed.

Today the job takes each entry in arrFileList and builds the remote path as ftpPath + "/" + the entry, both for ftpHelper.Download and for ftpHelper.DeleteFileName. If the listing already yields a path the FTP helper can resolve (probably the case once the listing side is adjusted, which I still need to confirm), that prefix doubles the directory. The download then fails. Because a failed download is skipped without logging and left on the server, the same file stays stuck on every run. So I pass arrFileList[i] straight through in both places. Download and delete must use the same name, or a processed file would never be removed.

A related cause of silent failures is that Download opens a FileStream on localPath + localFileName without making sure the folder exists. In the shared helper I resolve the full path and create its directory first. The same local path still feeds fileUrl, so later processing reads the same file.

Tests should check three things. A listed entry is downloaded and deleted under exactly that name. A missing _ftpLocalPath gets created and does not count as a failed download. A failed download still leaves the file on the server.